The inventory and billing enums in the info layer now use new member names, and this document-detail form still refers to the old ones. Examples are the service article type, the good and service product types, the line state "vigente", and the document types for quotes, invoices, purchase orders, entries and warehouse transfers. As a result the form no longer builds against the info layer. Please bring the form in line with the current enum names. Nothing the user sees should change: quote numbering, service handling, the repeated-code highlight, the pack-size checks and the row-adding rules must all behave as they do now.

The form reads article and document types in several places. When a line loads from a row, it sets the warehouse only for articles that are not services. Services get -1 and the code "SRV". The form sets TipoProducto to service or good. It highlights a repeated code in LemonChiffon and appends "Repetido&" to MsjDetalleInformativo, but never for services. The same logic runs when rows are loaded in bulk. Around those paths it picks the numbering sequence for a copied document, with a quote taking the invoice sequence. It limits the purchase-order lookup, skips the pack-size check for entries, warehouse transfers and types 8 and 17, decides AllowAddNew, and sets MantenerRowActivo. All of these compare against enum members that were renamed, so the form stops compiling.

The members map as follows. clsInfoArticulos.Tipos.SERVICIO becomes Servicio. TiposProductos SERVICIO and BIEN become Servicio and Bien. clsInfoComprasVentasDetalle.Estados.VIGENTE becomes Vigente. For clsInfoComprasVentas.Tipos, PRESUPUESTO becomes Presupuestos, FACTURA becomes Ventas, ORDEN_COMPRA becomes PedidosCompras, ENTRADAS becomes Entradas, and TRASLADO_BODEGAS becomes TrasladoBodega. Some of these are name changes in meaning, not just in casing. FACTURA to Ventas and ORDEN_COMPRA to PedidosCompras are the clearest cases. Before relying on them I need to confirm in the enum definition that each new member has the same underlying value the old one had. Otherwise the quote numbering or the purchase-order rules would shift without any error.

I could put obsolete aliases back into the enums, or compare against integer casts the way the code already does for types 0, 8, 17, 18 and 27. Aliases would keep two names for every value and postpone the cleanup. Casts would hide what each check means. Other forms are moving to the new names in the same way, with the article service type and the Ventas and NotaCreditoCXC document types. So the cleaner path is to rewrite each call site to the new member and keep one vocabulary across the project. I leave the existing integer casts alone, because touching them is outside this rename.

There are some edge cases. clsInfoComprasVentas.Tipos.RECIBIDO still appears in the MantenerRowActivo condition. It probably still exists under that name, but I should check, since the build will show it if not. The quote-to-invoice substitution in ConsecutivoFactura has to keep pointing at the same sequence, so Ventas must really be the invoice type. The pack-size check excludes types by inequality. If TrasladoBodega were a different value from the old TRASLADO_BODEGAS, transfers would start failing that check.

Beyond this form, the other forms that use these enums need the same treatment, and some of them already have it. I should search the project for the remaining old names, such as SERVICIO, BIEN, FACTURA, ORDEN_COMPRA and VIGENTE, so that nothing is left to break the build. I should also check any place where these values are saved or compared as text, because a ToString of the enum would now give a different string. The TipoProducto cell in particular may be persisted that way.

A test should cover several behaviours. A copied quote should still get its number from the invoice sequence, and that sequence should be per register when ConsecutivoXCaja is on. A service line should get IdBodega -1, CodBodega "SRV" and the service product type, and should never be marked "Repetido&". A repeated good should be marked. Entries and warehouse transfers should skip the pack-size check. A purchase order with an existing order should block new rows unless RecibirMasOrdenado is on. Entries under electronic invoicing should always block new rows.